There is currently no way to write an IndexFile to bytes or parse one back from bytes. Users need to round-trip index files, for example to build one, write it out and read it back in any FlatSharp deserialization mode. The entities should support this directly, without hand-rolled plumbing.

IndexFile has a parameterless constructor that sets its collections, for example CachedChunkIndices = null. It has no serializer hook, though. The generated FlatSharp code already handles the nested parts: the FileToChunkIndexer struct reader and the DataChunk vector helpers, which now refer to GBFRDataTools.Entities and no longer to GBFRDataTools.FlatBuffers. What is missing is a public entry point on IndexFile that calls the generated root Serializer. I'm exposing a static ISerializer<IndexFile> property that wraps that serializer in GeneratedSerializerAdapter.

The generated readers subclass IndexFile, so they need a protected constructor that takes a FlatBufferDeserializationContext. It must not chain to the existing constructor. Those assignments would call the setters of the read-only (lazy, progressive or greedy) readers, and I expect those setters to throw. I also add an empty OnFlatSharpDeserialized hook, since the generated code probably calls it. A test should write a populated index and parse it Greedy. Codename, the archive hashes, the indexer fields (offsets 0, 4 and 8), the chunks and the cached indices should all match.